The thermostat wrapper identifies HomeSeer controls by bare numbers: 12 and 13 for the heat and cool setpoints, and 14 to 17 for the off, heat, cool and auto modes. Nobody reading the code can tell what these numbers mean without checking HomeSeer's control-use list, and a typo would go unnoticed. The range helper also calls its argument a "device" when it is really a feature. Please make this code say what it means, with no change in behavior.

The constructor calls extractRange with the heat and cool features and the literals 12 and 13. That method asks the feature for the control with that use and builds a range from it, or falls back to the defaults. The mode discovery switches on item.Use against 14, 15, 16 and 17 to pick the off, heat, cool and auto labels. The numbers are correct. The problem is only that they are opaque. The extractRange parameter is also named device even though its type is HomeSeerFeature, which is misleading next to the real device/feature split.

I will use the named HomeSeerUse values, HeatSetPoint, CoolSetPoint, ModeOff, ModeHeat, ModeCool and ModeAuto. These probably already exist in the project, so I will not invent local constants in this class, and the HomeSeer use codes keep one definition. Because the mode values are used as case labels, they must be compile-time constants whose type matches item.Use, and the setpoint values must match the int parameter of extractRange. I still need to confirm that they are const ints and not static readonly fields or an enum, because those would not compile here or would need casts. I will also check that each one has exactly the value of the literal it replaces.

I will rename the parameter to feature and update its one use inside the method. Nothing else in the file needs to change, and the defaults and range checks stay as they are. A test should show that a thermostat with known heat and cool range controls produces the same heat and cool ranges as before, and that each of the four mode uses maps to the same label as before.